Other parts of the app refer to version/device validation outcomes by names that this Sync enum lacks, such as TackerVersionExpired, NotAuthorized, VersionOut, Validated, ForceUpdate and Invalid. The enum has to carry every name the rest of the code uses so the project compiles and those outcomes have values.

Today this enum in the Sync namespace stops at Expired = 5, after Nonexistent, VersionObsolete and VersionExpiring. Other code probably names outcomes that do not exist here, so those references fail to resolve. Some of those names may only be spelling variants of existing members. Others are really new, for example NotWorkingTime, DeviceNotFound, ESNNotValid and LoginAsUnregistereDevice. That last name keeps the odd spelling the callers use. I add the new names as further members numbered from 6 to 19, continuing after Expired so no existing value shifts. I also leave a comment saying that a name differing only in spelling from an existing member stands for that member. I am not renaming callers, because many enums across the project are being widened the same way and callers stay untouched.

A test should check that the values 1 through 5 are unchanged, since stored or transmitted values probably depend on them. It should also check that each new name maps to a distinct value. I still need to check any switch statements over this enum for new unhandled cases.